The API v3 test host starts P1 against a test database and a temporary BBB file tree, and nothing more. No BBB server answers P1's calls, BBB's own tables do not exist in the test database, and P1's background workers run on their own timers while tests are running. Meeting endpoints and worker steps therefore cannot be tested reliably. I want the host to provide a fake BBB, BBB's schema and a way to seed its data. Workers should not run in the background, so each test can run one worker step itself and check the outcome.

Today the host is a WebApplicationFactory over P1's own Program. The constructor points the connection string at a per-run database and sets the two BBB path options to folders under a temp directory. ConfigureWebHost only adds a logger that feeds Logs. Nothing gives P1 a BBB URL or secret. Nothing creates the tables BbbContext maps for BBB's side. Every IHostedService the module registers starts with the host. So a meeting test has no rows to read, and a worker test races the real loop.

For the fake BBB I'll use the stub app, referenced through an extern alias because its namespace would otherwise clash. I build it on port 0 and start it in the constructor, then put its first bound URL and "test-secret" into VelvidorBbbOptions__Url and __Secret. Order matters. The host is built lazily the first time Services is touched, so every environment variable, including the new bbb-web.properties file option, has to be set before that first access. Only after that do I open a scope and reach BbbContext. DisposeAsync then disposes the factory first and the stub second.

For BBB's tables I'd rather reuse the model than write DDL by hand. BbbDataSeed.CreateTablesAsync already takes a schema filter, so I pass everything except "velvidor", which P1 creates itself. Some of BBB's generated columns call immutable_lower_unaccent and remove_emojis, and immutable_lower_unaccent needs the unaccent extension. I create those first with CREATE OR REPLACE and IF NOT EXISTS, so a rerun against a database that already has them still works. Two small helpers follow. Db runs a fill action in a fresh scope and saves. Run executes a step against a scoped provider and blocks on it, which suits worker tests that call IScanService directly.

To keep the workers out, I remove them in ConfigureTestServices. The rule is any IHostedService descriptor whose ImplementationFactory is declared in ScanWorker's assembly. I don't use a fixed list of types because a new worker would slip through. I don't remove all hosted services because that would also remove the framework's own. I record each removed worker's type name in Workers so a test can check that the expected set was taken out. To get the name I call the factory with an empty provider. That only works if each factory builds its worker without resolving anything, so I still need to check the registrations. Descriptors without a factory won't match this filter, which is probably fine for this module, but it deserves a look too.

Running the steps directly exposes two faults outside this file. ScanService builds the status folder name from the lowercased enum value. BBB's folders are called ended and recorded, so Raw and Recording never find their files. They need an explicit mapping. In the metadata reader, converting a Unix time with DateTime followed by ToUniversalTime treats an Unspecified value as local time and shifts it by the machine's offset. UtcDateTime gives the intended value.

The tests should pin down a few outcomes. A done file under archived plus events.xml produces a record in state Archived, with Archived set to Done and the name, external id and version taken from the events. A done file under ended produces Raw. A published presentation folder produces Published. On the meeting side, seeded meetings and users come back through search, paging, live with participant counts, details and attendees. Post-processing of a published recording should read its start and end times as UTC.